Every place that registers an Objective-C method backed by a managed callback has to keep its own static list of delegates alive, or the garbage collector can free a callback that native code still calls, and the app crashes. The window host and the text field subclass each do this separately, and any new caller that forgets will hit the same crash. Registering a method should be enough to keep its callback alive, with no extra bookkeeping.

Right now the window host builds a MouseEventRelay for each view selector and a WindowEventRelay for each window delegate selector. It wraps each relay's dispatch method in a NativeApi.ObjCVoidMethod, puts the delegate in the static relayDelegates list, and then passes it to NativeApi.AddMethod. The text field code does the same thing with its own Callbacks list for becomeFirstResponder. These lists exist only to give the GC a root, since native code holds nothing but a function pointer. Since every caller of AddMethod needs that root, the lifetime belongs inside AddMethod. Keeping per-caller lists means each new caller has to remember it, and one that forgets will crash only intermittently, whenever a collection happens to run. So I am making AddMethod retain the delegate it receives, and dropping relayDelegates and Callbacks.

With the lists gone, the delegates can be created inline in the AddMethod call. I am updating the comment to say that AddMethod is what keeps them alive. The relays are still reachable only through their delegates, so AddMethod's rooting covers them too. I also need to check the other AddMethod callers in the project and remove any similar lists they keep. Registered methods stay for the life of the process, so rooting them forever is fine. A test should register a class, force a full GC with finalizers, and then send the selector to confirm that the managed callback still runs.